When an isometric dimension is flattened, its text should sit on an oblique text style so it matches the isometric plane. Today the oblique style does not survive in the drawing, so the dimension text is not reliably slanted. The flattened dimension should keep a persistent oblique style.

The routine that picks the dimension text style opens a transaction. It reads the text style named by the dim style's Dimtxsty and asks GetObliqueTextStyle for an oblique variant, using StandardIsoTxtObliqueAngle as the limit. It then returns from inside the using block without committing. Disposing an uncommitted transaction aborts it, so any text style record that GetObliqueTextStyle creates in that scope is probably rolled back. The dimension is then left pointing at a style that is gone or unslanted. The smallest fix is to keep the returned id, commit, and return it. Restructuring the transaction handling would be a larger change. Committing also does no harm when an existing style is simply reused.

The test should go through the factory end to end. It builds a dimension from (0,0,0) to (1000,0,0) on an X/Y ribbon plane with the "Standard" style and draws it with AsEntities. It then opens a fresh transaction, loads the TextStyleTableRecord behind the RotatedDimension's TextStyleId, and asserts that ObliquingAngle is non-zero. I am deliberately not asserting an exact angle, because the value depends on the angle the factory computes.